The score-screen script is hard to read because its local variables have throwaway names. Arrays of found objects are called a, t, m and g. A single letter-tile object is called i, a name that reads like a loop index. The racer loop variable is ua. Anyone reading the letter-scoring block, the word-reset code or the Yenile reset has to trace each name back to find out what it holds. The comments that explain the known fragile spots also refer to these opaque names. I want these locals to have names that say what they hold, with no change in game behaviour.

The script collects objects by tag in several places and then works on the arrays through very short names. In Start, a holds everything tagged "puan", and the first 16 entries get a font size of Screen.width/40. In Update, ua walks over oyuncular to check whether a racer's localPosition.x has reached 9. The letter-scoring loop reads each element of harf into a variable called i. It then compares i.guiText.text against groups of Turkish letters and writes the score into the object named i.name+"puan". kelimeSil uses t for the "kelime" objects. Yenile uses m for "kelimepuani" and g for "bosluk". None of these names tells the reader what the array or object is.

The worst of these is i in the letter loop. The loop counter is already z, and i looks like an index, yet it is the tile GameObject. The same i is used as a real index in kelimeSil's for loop a few lines further down. A reader moving between the two blocks has to switch meanings for the same letter. I'll call the tile go. For the racer I'll use yarisci, in keeping with the Turkish naming in the file. The word objects become kelimeler. The blank slots become boslukgos, the word-score labels kellepgos, and the "puan" labels gos. Loop counters such as q, x, l and z stay, because short names are normal for counters.

I'm choosing plain renames over a larger cleanup. The code invites other changes: a lookup table could replace the long chain of letter comparisons, and the repeated go.guiText.text reads could be cached. That would mix a readability pass with a logic rewrite, though, and make the change harder to check. With renames only, each statement keeps the same meaning.

One expression changes form slightly. In Start the code reaches the text through a[q].transform.guiText. I'll write gos[q].guiText instead. I expect both to return the same GUIText component on the same GameObject, but I want to confirm that in the editor. Apart from that the logic stays as it is. The loop still runs q from 0 up to but not including 16, without checking the array length. kelimeSil still indexes element 0 before checking whether anything was found. Fixing either of those is a separate task. What I must keep right is the wording of the comments that describe them. They currently mention a[q] and t[0], so they have to name gos[q] and kelimeler[0], or they will point at variables that no longer exist.

The replay button script in another file copies kelimeSil's word-reset steps inline. It also uses t, and its doc comment refers to the t[0] access. I'll rename that copy to kelimeler too and update the comment, so both places read the same way and a later search finds both. Other scripts may copy these blocks as well, and that still needs a look.

No test harness is apparent, so I'll check by hand in the editor. After a fresh start, the "puan" labels should have the same font size as before. During a stage, tiles for A, Ğ and J should still show 1, 8 and 10 in their matching "puan" labels. The finish check should still fire once a racer's x is 9 or more. Yenile should still reset the word-score labels to "0" and the blank slots to "_", and grey the slots whose parent GUITexture sits left of -2.4. Pressing replay should still leave a single word object named "kelime".